SetLineStyle in IndicatorSetParameter accepts line styles when names match colors and show flags match widths, but never checks names against show flags. If those two counts differ, a bad line list gets built or indexing fails. Line styles should only be accepted when all four lists have the same length.

Right now SetLineStyle builds IndicatorLineInfo entries only if lineNameList is non-null, lineNameList.Count equals colorList.Count, and showList.Count equals lineWidthList.Count. Those are two separate pairs. Nothing links names and colors to show flags and widths. The loop runs over lineNameList.Count and probably indexes all four lists, so a shorter showList or lineWidthList probably throws out of range. A longer one would have its extra entries silently ignored.

The fix is to add one comparison, lineNameList.Count equal to showList.Count. Together with the existing checks, that forces all four counts to agree. When they disagree, the existing fallback still applies: an empty list is stored for the period, which hides any "ALL" fallback. I also need to update the doc comment. Because of short-circuiting, a null colorList, showList or lineWidthList throws only when lineNameList is non-null, so the comment's old claim that it throws even when lineNameList is null is wrong.

Tests should cover these cases:
- Names and colors match, widths and show flags match, but the two pairs differ: an empty list is stored.
- All four counts are equal: the lines are built.